The test Station always gives the editor an empty list of supported FEs. Because of that, no test can check plausibility options such as validating optional inputs, or resource usage for an FE with known costs. Tests need a way to set up the editor's environment themselves, while current callers keep today's behaviour.

Right now the Station constructor casts Editor to IDorrerenAppGeneratorEnvironment and sets SupportedFEs to an empty list. The comment I plan to add says this means every FE plug-in is offered. Nothing else about the environment can be set from a test. For a check test I need ShouldValidateOptionalInputs turned on, and a SupportedFEs entry for the And with a DorrerenResourceUsage, so that GetCurrentResourceUsage returns something I can compare against. I could add one constructor parameter per setting, but that grows with every property. A single optional Action<IDorrerenAppGeneratorEnvironment> lets each test configure whatever it needs.

When the action is null, it falls back to today's empty-list assignment, so existing callers are not affected. A caller that passes an action replaces the default completely, so it has to set SupportedFEs itself if it wants a list. The new check test should pin down several things. The usage starts at NoUsage. An incomplete And is reported as invalid in the plausibility report. Connecting E-stop clears that report. Placing a second And doubles the usage.